In the IMAP copy, move, expunge and idle code, many parameter and local names say the wrong thing. The message-set argument is called `flags` in one place and `folder` in others. Its companion boolean is `isUidCopy`, `isUid` or `isUidMode` depending on the method. The idle loop's event switch is named `needsRestart`. The expunge state machine keeps UIDs in a field called `folderName`. Anyone reading or calling these methods is misled about what to pass.

I want names that describe what each value actually is, with one spelling used across related methods. Behaviour must not change.

Today `CopyOrMoveMessagesAsync`, `MoveMessagesAsync` and `DeleteAndExpungeMessagesAsync` all take a string that ends up in an IMAP COPY or STORE command as the set of messages to act on. The names given to it are `flags` or `folder`. In `MoveMessagesAsync`, `folder` sits right next to `destinationFolder`, so it reads as if it were a mailbox name, which it is not. The boolean beside it decides whether that set is read as UIDs, yet each method names it differently. In the idle routine, `needsRestart` holds whether the handler wants idling events, and it only gates `OnIdling`; nothing is restarted. The value built by `BuildTaggedCommand` is named `tag`, but it is the full command passed to `ExecuteCommandAsync`.

The cause is naming drift, not a logic fault. My fix is to rename consistently. The message-set string becomes `messageSet` and the boolean becomes `useUids`, matching the names the envelope download path already uses for the same pair. The idle flag becomes `raiseIdling`, and the built string becomes `command`. The comment above the special-case branch in `MoveMessagesAsync` currently says "for this folder"; it should say "for this message set", because the comparison is against the set string. I am leaving the meaning of that `StringTable.ZH()` value alone and keeping the comparison exactly as it is.

I considered fixing only the public signatures, or only the worst offender. That would leave the private helpers and the expunge state machine disagreeing with their callers, and the state machine is where the confusion is worst. Its constructor already receives `uids` and `throwIfUnsupported`, then stores them as `folderName` and `strictMode`. Its awaiter for the raw command is called `existsAwaiter`, which has nothing to do with EXISTS. So the state machine fields become `uids`, `throwIfUnsupported` and `commandAwaiter`, and the log and command lines that read them follow. The download-envelopes state machine gets the same treatment, and the sync `DownloadEnvelopes` signature moves to `previewLength`, `headerFields` and `headerFieldsNot` to match. The search machine's `searchAll` becomes `useUids`.

There is one visible oddity I do not change. `ValidateFolderNameNotEmpty` is applied to the message set. The rename makes this stand out, but altering validation would change behaviour, so it stays as it is.

The edge case that matters is callers. `CopyOrMoveMessagesAsync` and `MoveMessagesAsync` are public, so renaming their parameters breaks any call that passes those parameters as named arguments. I need to search the project for calls like `folder:` or `isUid:` before finishing. Positional calls are unaffected. In the state machines, the field renames must be applied to every read and write. A field left under its old name would still compile only if the old name still exists, so I will remove the old names outright.

Since nothing should behave differently, tests should pin down existing behaviour. Move with UIDPLUS present should restrict marking and purging to the copied UIDs. Move without UIDPLUS, for an ordinary message set, should preserve earlier Deleted marks across the purge. The special message-set value should take the plain delete-and-expunge branch. Copy should never delete. In idle, `OnIdling` should fire only when `WantsImapIdling` returned true and raising is not suppressed. UID expunge should throw on a missing capability only when `throwIfUnsupported` is set.